The template-type columns in the document, logical, SCADA and electrical typical views get their choices from four separate template-type services, one for each kind. Each view picks its own service. The choices should instead come from the generic per-type template-type manager, so that all four kinds load their current-session template types the same way. The manager is probably also where these lists are meant to live. The views should show the same set of template types for the current session as before. Only the source of that list changes.

Today `GetDisplayFields` resolves a different interface for each view: `ITemplateTypeDocumentService`, `ITemplateTypeLogicalService`, `ITemplateTypeScadaService` or `ITemplateTypeElectricalService`. It hands that object to `FormatCollection<T>`, which calls `GetAllTemplateTypes(BusinessServices.Data.CurrentSession)` on it as an `ITemplateTypeService<T>`. The helper is generic already, but each caller has to know which concrete service interface matches which kind. That per-kind lookup is exactly what I want to get rid of.

I'll make the type argument the only input. `FormatCollection<T>()` will resolve `TypicalManager.Services.ITemplateTypeManager<T>` itself and call `GetTemplateTypes` with the current session. The four call sites then just name the element type: `IDocumentType`, `ITemplateTypeLogical`, `ITemplateTypeScada` and `ITemplateTypeElectrical`. I could keep the parameter and have each caller pass in a resolved manager. That would still repeat the same `Resolve` four times with nothing varying except `T`, so pulling the lookup into the helper is simpler.

A few things need checking before this compiles and runs. For the document case the element type becomes `IDocumentType`. That interface has to satisfy the `ITemplateTypeBase` constraint, and `fTypicalDocumentPropertiesDisplayFieldsBuilder.GetDisplayFields` has to accept that element type. If it currently expects a different enumerable, its signature needs a look. The container also has to register `ITemplateTypeManager<T>` for all four types. Otherwise `Resolve` will fail at the moment a typical view builds its columns, not at startup. I also need to confirm that `GetTemplateTypes` returns the same full set for the session that `GetAllTemplateTypes` returned, and not a filtered subset. If it does filter, the columns would silently lose choices.

A test should build the display fields for each of the four typical views under a container where the template-type managers are registered. It should then assert that the template-type column is populated from the manager's current-session result. A second assertion should cover the document view receiving `IDocumentType` items, since that is the one kind whose element type is named differently.